The end-to-end test for a new Chill game stops after the first day. It pays the first bill and checks that the second morning is saved. Nothing covers the rest of the Chill calendar. We have no check that later days repeat the same flow, that coins build up from day to day, that each morning is saved, or that the last night plays the ending and brings the player back to the main menu. The test should play the whole calendar through. A regression late in a Chill run, or in the return to the menu, should fail here rather than be found by hand.

Today the test boots to the main menu and starts a Chill game through ModeButton index 1. It hooks OnDayStateChanged and VisitorLeft, answers the door until a DayConclusionWidget appears, and pays the bill. Then it waits until MorningState has been seen twice. It asserts a fixed list of day states ending in the second MorningState, visitors "nobody" and "Villager", coins and day of (3, 2), and two ChillMode save nodes for days 1 and 2, with the second save file valid. That proves one day works and says nothing about the end of the calendar, where the ending and the return to MainMenuState happen.

I want the test to run to the natural end of the mode. I'll loop the day body three times: answer the door until the conclusion widget shows, let 30 frames pass, and click payButton. After each payment I wait for the widget to leave instead of counting mornings. Counting mornings can't mark the last day, because no morning follows it. After the loop I wait up to 60 * 60 frames for Machine.CurrentState to become MainMenuState. The three-day length is an inference from what the final night should do. If the Chill calendar is really longer or shorter, one of the bounded waits will fail clearly rather than hang silently.

The old tuple check on the variables module would be read after returning to the menu, and by then that module may already be torn down or reset. So I record coins and current day at each MorningState inside the state-change handler, using a GlobalGameVariablesModule reference captured while gameplay is live. The expected readings are (0, 1), (3, 2) and (6, 3). That matches the old (3, 2) after one paid day and implies three coins net per day. I'm inferring that from the old numbers, and it is worth confirming against the Chill economy.

The expected state sequence becomes TutorialState, then a day block of MorningState, CreaturesActivationState, WorkTimeState, DayConclusionState and EndingSelectionState, separated by NightState. There are three blocks and only two NightStates. The final night plays the ending and leaves gameplay, so I assume no NightState is reported there. This is probably because the handler fires only while the day flow runs normally. If the ending path does raise NightState through the bus, I'll adjust the expected sequence after checking. Visitors grow to "nobody" followed by three "Villager" entries, one per morning knock, with the tutorial's "nobody" first.

Saves should show three ChillMode nodes for days 1, 2 and 3, with the third file valid through SaveUtils.CheckSaveFile. The last day's completion should not add a fourth save, since no morning follows it. That is worth pinning, because a stray save on the ending path would make "continue" land on an impossible day. The assertion that the current game mode is still ChillGameMode stays as it is. I also need to make sure the SavesMapGameModule still reports it after returning to the menu.

Renaming the test to describe the full calendar and the return to the menu keeps its intent clear. Timeouts stay generous per step, and the widget-disappearance wait is short because the widget should close promptly after payment. The existing errors wrapper still catches any exception or logged error across the whole run, including the ending. That is a large part of the value here.